The first-clear rank test drives each operation to success by telling the mission manager to skip to its next mission. It never proves that a real player can finish a stage and earn the rank: a stage that cannot actually be completed would still pass. I want the test to win each operation the way a player does, by shooting the zombies that come until the last mission completes. It should still confirm that four first clears in group 1 raise a new player to rank 5, which opens group 2.

Right now J19 opens base_GARBAGE five times and selects levels 1, 1, 10, 19 and 28. It calls set_next_mission up to 50 times until MineGameController.is_game_over, then checks the "MISSION SUCCESS" label and the expected rank. That skips every mission condition, so a level whose objectives a player could never meet still counts as cleared. The rank logic gets tested, but the path a player takes to reach it does not.

To play the missions for real, I loop for up to 3600 rounds until is_game_over. Each round I find every object tagged "enemy" and shoot it with the shared shooting helper in the test base, which the zombie and score tests now also use. The helper is told the zombie is done once its tag is no longer "enemy". After that I step the host 10 frames. If the helper times out on one zombie I ignore its result, because the outer loop simply tries again on the next round.

Shooting only clears zombie missions, so levels that probably need an airship brought down cannot be won this way. That is why I swap GARBAGE 19 and 28 for TOWN level 2 and AMBUSH level 4, picking stages by name with a stages array next to levels. I keep the repeated GARBAGE 1 to show that a second clear does not raise the rank. The comment must say these are group 1 levels with no airship. The assertions stay the same: the success label and ranks 2, 2, 3, 4, 5.